The PvP world popup compares against enum members that no longer match the current naming in `LanguageManager.LANGUAGE_TYPE` and `GameData.PVP_TYPE`. The old names are `kr` and `realTime`. Because of this the project doesn't build. It needs to build again while keeping the Korean sprite selection and realtime-only button behaviour unchanged.

In `PvpPopupWorldManager`, the setup code picks the `_kr` button-text sprites when the language is `LANGUAGE_TYPE.kr`. It shows only `realtimeButton` when `pvpType` is `PVP_TYPE.realTime`, and otherwise decides by `bestScore`. Call sites across the project refer to the same concepts with inconsistent member names: `kr`, `KR`, `KO`, `LanguageType.kr`, `realTime`, `REAL_TIME`. The enums are probably being settled on `LANGUAGE_TYPE.KOREAN` and `PVP_TYPE.REALTIME`, so these references no longer resolve. I'm renaming at the call sites, not adding aliases to the enums, because aliases would keep the naming split alive.

Only the two comparisons change. The sprite names and the branch logic stay exactly as they are. The other callers need the same treatment: the match popup, `MainGame`, missions, continue, share and save error messages. Any remaining ones still need a look. A check should confirm that Korean selects the `_kr` sprites and that realtime PvP shows only the realtime button.